The business-layer types (fields, feature sections, record references) no longer live under the Pritatro.MackinawCPS.BusinessLayer namespace; they now sit in a top-level AcpBusinessLayer namespace, and shared common types come from SeldeTro. The DEK direct-mode section still points at the old location, so it no longer builds with the rest of the feature code. It should resolve the business-layer field types from their new home, with its four direct-mode fields created and configured exactly as before. Only the type references should change.

Today this DEK section imports Pritatro.MackinawCPS.BusinessLayer and, in two places, fully qualifies the field types it builds: AcpSparseLOVField for DEKDirectModeBCO_A8534, AcpRecRefField for DEKDirectModeChannel_A8535, and AcpKeyField for DEKDirectModeKey_A21200. The first place is normal initialisation. The second is the path guarded by producerFields.Contains, which rebuilds any field the producer reports. A comment there asks that both paths stay identical, so whatever I do to one I do to the other.

The cause is plain. The business layer has moved to a top-level AcpBusinessLayer namespace, and sibling files are being moved the same way: their imports switch to AcpBusinessLayer and gain SeldeTro, and their qualified names become global::AcpBusinessLayer.X. This file follows the same pattern. The using directive for the old namespace becomes one for AcpBusinessLayer, using SeldeTro is added next to System, and each fully qualified constructor call points at the new namespace.

I use the global:: prefix on purpose rather than writing AcpBusinessLayer.AcpSparseLOVField. This file sits inside Pritatro.MackinawCPS.CoreFeatures.DEK, and a sibling file refers to a Pritatro.MackinawCPS.CoreFeatures.AcpBusinessLayer namespace. A bare AcpBusinessLayer written here could therefore bind to the nested one through the enclosing namespaces instead of the top-level one. global:: removes that doubt for the qualified names. The using directive is inside the namespace block, though, so the same lookup rule probably applies to it. If the nested namespace still exists in the build, I need to check which one the directive picks up. I could drop the qualifications and rely on the import, but other imports such as Pritatro.MackinawCPS.CommonLib and the Constraints namespace might bring in names that clash. Keeping the explicit, rooted names is the smaller and clearer step.

Everything else in these statements stays as it is: the constructor arguments, the SparseConverter built from LOVs.indexDEKDirectModeBCO_A8534LovStrs and LOVs.idDEKDirectModeBCO_A8534LovStrs, the resource IDs, IgnoreOnCompare, and a DataTransferOrder of -1. The file still names Pritatro.MackinawCPS.CommonLib.DifferentiatedUserViewType fully qualified, and it keeps the CommonLib import. A sibling file now uses SeldeTro.DifferentiatedUserViewType, so it still needs a look whether the CommonLib name still resolves to the right type. I am not changing it in this step, but it has to build before the change is done.

There is one edge case. The classes are marked [Serializable], and saved data may record full type names of fields. Moving the namespace could then affect loading configurations written earlier, unless a serialization binder or surrogate maps the old names. That probably lies outside this file, but I want it checked. Further files in the set need the same treatment: anything that imports or qualifies Pritatro.MackinawCPS.BusinessLayer, and UndoRedo references that now come from SeldeTro.UndoRedo and AcpBusinessLayer.UndoRedo. I should also search for imports such as Pritatro.MackinawCPS.BusinessLayer.ConstraintHelper that still point at the old namespace.

Verification starts with a clean build of the feature project. After that, a test should construct this section both ways, fresh and through the producerFields rebuild. It should assert that each direct-mode field is the expected AcpBusinessLayer type. It should also assert that IgnoreOnCompare is true, the DataTransferOrder is -1, and the DifferentiatedUserView is PortableAndLapTop on both paths, so the two paths cannot drift apart. A round-trip serialization test on a configuration that contains this section would also show whether saved data still loads under the new type names.